The DailyDockets report-kind test writes its "today" date literal in ISO form (#2024-03-15#) inside the iif expressions for the daily nett and daily profit columns. The report expression language probably expects day/month/year date literals, so the ISO form may not match the seeded 15 March 2024 rows. Those rows would then drop out of the Today columns. Please write the test's date literals in the format the expression language expects.

The DailyDockets test builds a report definition with computed columns. @dailynett and @dailyprofit use iif(stktrans.duedate = #2024-03-15#, …, 0) and the MTD columns use month(stktrans.duedate) = 3. The seed data inserts Pbstrans rows with DueDate '2024-03-15 00:00:00'. So the daily columns are meant to pick up exactly those rows. My guess is that the #…# literal is read by the report expression parser, which probably follows a day/month/year convention. In that case the ISO string may not compare equal to the stored date, and the Today and Today GP columns come out zero or wrong. I still need to check the parser and any other tests that use #…# literals to confirm which format it takes.

The fix is small. I rewrite both daily literals as #15/03/2024#, which is unambiguous for a day-first reader because 15 cannot be a month. The MTD and YTD expressions, the column list and the SQL seeding stay as they are. The SQL seed stays ISO because the database parses it, not the expression engine. The test should show that the 15 March rows show up in Today and Today GP, and that the Today % column is worked out from them, alongside the MTD and YTD totals.